Saving a figure as a new additional furniture item crashes when the chosen group has no items yet. The display order should start at 1 in an empty group, so users can add furniture to any group, including a freshly created or empty one.

When the dialog registers an additional item, it sets Disp_code by filtering Instance.UserBihinList to the item's Group_id and calling Max on Disp_code, then adding one. On an empty sequence of a non-nullable type, Max throws InvalidOperationException, so the first item in any group fails. That case is probably more reachable now, since the shipped furniture groups get seeded and users can pick any group. One option is to check Any first and branch, but I would rather project to Disp_code and use DefaultIfEmpty(0) before Max. That keeps it to one expression and gives 1 for an empty group.

Non-empty groups keep their current behaviour of max plus one. A test should cover both cases: an empty group gets Disp_code 1, and a populated group gets its largest Disp_code plus one. I will not rewrite the rest of the dialog.